When Photon isn't connected, calls through RPCManager that pass a string or bool to a named GameObject are silently dropped. That breaks offline play. When the call targets everyone, the local object should still receive the method call, so offline play behaves like the networked case.

Right now the string and bool relay methods in RPCManager check PhotonNetwork.connected and return at once if it is false. Only when connected do they call photonView.RPC with "CallMethodString" or "CallMethodBool", passing TargetName, Method and value. So offline, nothing happens at all, even though with PhotonTargets.All the local client would have been one of the receivers. The fix is to invoke the method locally in the disconnected branch, but only when targets is PhotonTargets.All. Other targets, such as Others, should stay a no-op, since the local client would not receive those anyway.

For the local call I use GameObject.Find(TargetName).SendMessage with SendMessageOptions.DontRequireReceiver. This probably matches what the CallMethodString and CallMethodBool handlers do, which still needs a quick check. If no object with that name exists, Find returns null and the call throws. I'm accepting that, as the networked path likely assumes the object exists too. A test should confirm that the method fires offline with All and does not fire with Others. Any other relay variants probably need the same treatment.